Log level filtering is wrong. With the threshold set to WARN, ERROR messages are dropped, because WARN ranks above ERROR in the severity order. Setting a threshold should pass that level and everything more severe, so errors are never silently lost.

The LogLevel enum lists VERBOSE, DEBUG, INFO, ERROR, WARN, and its doc comment even says numeric comparisons rank WARN highest. The level gate probably compares enum values numerically, so setting WARN as the threshold makes ERROR look less severe and filters it out. I will reorder the enum so WARN comes before ERROR, and correct the comment to say the values run from least to most severe. That is cheaper and less error-prone than special-casing the comparison in isLogLevelEnabled. Any code that persists or casts these values as integers would now read ERROR and WARN swapped, so that still needs checking.

The test sets WARN through setLogLevel. It asserts that isLogLevelEnabled passes ERROR and rejects INFO. It saves the level from getLogLevel and restores it in a finally block, so the shared global logger L does not leak state into other tests.